The alarm services have misspelled and poorly named members. The public status check is called `CheckMachinStatus` on both `TowerLightService` and `EMOAlarmService`. The tower light's private buzzer flag is `BuzzerIssounding`. A local in the watchdog code is called `acsLaserAlarmController` even though it holds an `IWatchDog`. These names make the code harder to read and search. I want the status check exposed as `CheckMachineStatus`, every caller updated to match, and the internal names corrected, with no change in behaviour.

`TowerLightService` exposes `CheckMachinStatus`, which is misspelled. It also uses a private `BuzzerIssounding` flag that reads like a broken sentence and does not follow the lower camel case of private fields. That flag guards the buzzer loop: it is set before the task starts, re-set inside the `while` over `OutputStopLED`, and cleared in the `finally` after the beep is switched off. I'll rename it to `isBuzzerSounding` at every site and leave the logic untouched. The early return when the flag is set or `switchController` is null stays exactly as it is.

Renaming the public method breaks callers, so I'll keep it consistent everywhere. `EMOAlarmService` has the same misspelled method and gets the same fix. The startup loop calls both services, so its calls change. The workflow alarm handler calls `TowerLightService.Instance.CheckMachinStatus(sender, null)`, and the tower-light test calls it too, so both need updating. I'm not keeping an obsolete alias, because every caller is within the solution. I'll still search the project for any reflection or string-based references that the compiler wouldn't catch.

While I'm in the alarm code, I'll rename the watchdog local `acsLaserAlarmController` to `watchDog`, and the lambda's `m` and `b` to `relay` and `passed`. The existing tower-light test should pass unchanged apart from the call name, and that shows behaviour is preserved.